When the ACD monitor points at an MIS server that speaks only TCP, nothing checks that the client still reaches it. The refresh loop tries http first and then tcp on the same address and port. We want a test proving that the http attempt against a TCP-only server fails cleanly and the tcp attempt then connects and loads the agent state table. Without it, the fallback could break silently and monitors would stay empty.

The existing tests in this class drive AcdConnection against a VisionService instance, and the last one checks the grid rows after connecting. Nothing starts the server in tcp mode and checks the order the refresh loop relies on: http first, then tcp, on one address and port. So I add a test that starts VisionService.exe under mono with --type tcp on a free port from OpenApiTests.FreePort. The solution root is found by walking up from the base directory until CtiSuite.sln appears. The test works on a temp copy of the shared data file so the server cannot touch the fixture. I wait up to 20000 ms for the first line on the server's stdout as the sign it is listening. Then I build an AcdConnection with a mocked ICtiClient that returns default UserSettings, plus enabled AcdSettings pointing at 127.0.0.1 and that port.

The test has to pin down two things. Connect("http") returns false instead of throwing or hanging against a non-HTTP listener. Connect("tcp") then returns true and fills AgentStateTable with 3 rows, probably the agent count in the data file; that still needs a check. Cleanup goes in finally: kill the process if it is still running, wait for exit, and delete the temp data copy, so a failed assert leaves no stray server or file behind.